The web app's domain pages now read TLD data from the API's domain-tlds routes. Those routes return each TLD with fields named Id and TLDName and a list of prices, while the domain pages expect other names and a single registration price. The TLD model needs to accept the API's shape and expose what the pages read, so TLD data and prices display correctly.

Today the TLD model keeps its id in TLDId, its name in TLDName and one flat Price. The service client is moving to REST-style calls such as "GET domain-tlds" with IncludePrices set, and the payload names the id Id and carries a Prices list. The domain pages, meanwhile, probably bind to DomainTLDId, ExtendedAttribute1 and the registration price, tax and price-with-tax fields. I'd rather not rename TLDId, because the PUT call already passes tldDetail.TLDId and other code probably uses it too. So I'll add Id and DomainTLDId as get/set aliases over TLDId, and ExtendedAttribute1 as a read-only alias of TLDName.

For price, RegistrationPrice takes the first entry in Prices that is not a renew price. If Prices is null, or no such entry exists, it falls back to the flat Price. Tax stays zero for now, so the price with tax equals the base price. Tests should check that Id and DomainTLDId both deserialize into TLDId, and should cover the null-Prices fallback and the case where only renew prices exist.